The point-game table test covers folding but never looks at the move history. After a fold, the history should end with a lose line naming the house and the pot the folder lost. Nothing currently pins that result line, so a regression there would go unnoticed.

Right now the fold scenario in CardsBPointTests taps mTurnBar/mFoldButton. It then waits until the account's Data no longer holds "round5" and until the MyChips text equals mp.bds of the server's jetton for the member. The round ending and the chip count are checked, but the history line that records the loss is not. I want one more assertion right after the chip check, once the round is settled. It should read the history straight from the game root instead of scraping rendered text.

The list lives on RootForPointGame.GetInstance() as mGameMoveList, a List<string>, and the existing Field helper can read it. I'll assert that the list contains a line starting with "KEY_GAME5_MOVEHISTORY_LOSE house ". Matching the localisation key with a prefix keeps the test independent of the translated wording and of the exact pot amount, which I'd rather not recompute here. Other tests seem to be gaining similar key checks, which suggests text is being routed through keys. The text this line produces probably still needs a look.